The node-loading and prefixing code in NodeRepository is hard to read. Local variables have meaningless, often numbered names such as collection2, item4, list2, nodeModel2, child2 and listByIdList. That makes AddPrefixForNodeModel, GetBracketNodeForNode, the GetListByIdList overloads, relateLeftAndRightChild and GetAllChildren tedious to follow and easy to get wrong when editing. One method also contains a stray `new List<NodeModel>();` statement that does nothing. I want these methods to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: same queries, same ordering, same recursion, same prefixing.

Right now AddPrefixForNodeModel walks a node's ContentMapIds, ContentMapInfos (each id and its ParentPath), LeftNodeIDs, RightNodeIDs and ChildIds. For each one it builds a fresh list of prefixed strings, then either clears the original collection and refills it, or reassigns it, as it does for ParentPath. The temporaries are called collection, collection2, collection3 and collection4, and the loop values are item, item2 through item6. The bracket loop uses item7 for a BracketModel. Nothing in those names tells me whether I'm holding an id, a prefixed id or a bracket. The loaders are similar: GetBracketNodeForNode has list2, db, model and nodeModel2, and every GetListByIdList overload calls its result listByIdList, which collides visually with the method name.

What I need is naming only. Each of the prefix blocks is its own if scope, so I can reuse prefixedIds and prefixedId in every block without clashing. In C#, sibling scopes may declare the same name; only nested scopes can't shadow an enclosing local. The ContentMapInfos block is nested inside a foreach, so its inner variables need to differ from anything in the outer method scope. There, prefixedMapId, parentPath, parentId and prefixedId all sit inside the loop body, and nothing by those names exists at method level, so that's fine. In the bracket loop, bracket replaces item7. In GetBracketNodeForNode I'll use bracketNodes for the returned list, bracket for the loop variable, nodeTable for the fetched row and subNode for the model.

I considered going further and collapsing the prefix loops into Select(...).ToList() or a shared helper. A helper would be tidier, but it changes the code's shape more than the task asks. A straight rename is also trivially reviewable. Keeping the clear-then-AddRange pattern also matters: ContentMapIds, LeftNodeIDs and the other collections may be observable or referenced elsewhere, so mutating in place rather than replacing the collection must be preserved. ChildIds is reassigned to an ObservableCollection in GetAllChildren, which suggests some of these raise change notifications.

The only non-rename edit is dropping the `new List<NodeModel>();` expression statement in the two-argument GetListByIdList. It allocates a list and discards it, with no side effect, so removing it can't change behaviour. In the overloads I'll name the result children and the loop variable child. In relateLeftAndRightChild, child2 becomes child. I need to check that no other variable named child is in an enclosing scope there. The right-children loop sits inside its own foreach over RightNodeIDs, and the left-children loop presumably uses its own variable in a sibling scope. Still, I should look at the unchanged left branch before settling on the name. In GetAllChildren, the fetched list becomes children and item becomes child. The recursive call GetAllChildren(child) keeps the same semantics.

Edge cases are all unchanged by construction. The null and Count checks stay. The two `break` statements in the bracket loop, on a null bracket or null SubNode, still stop iteration rather than skipping the entry, exactly as before. The order of Parent, MapModel and recursive calls in each loader is untouched. In GetBracketNodeForNode, the subNode is added to both bracketNodes and list after the recursive calls, which preserves the existing list order.

No other file should need changes, since every renamed symbol is local and no method signatures change. For verification, the existing behaviour is what a test should pin down. Prefixing a node tree with nested brackets should prefix identifier, every id collection and every ParentPath, and set SourceImageID to the old identifier. The recursive loaders should produce the same list contents in the same order and the same Parent/Children and RightChildren links as before.